A few things go wrong in a level today. If the player revives with a paid revive and then dies again, the run's gold is added to the total a second time. A tap in tap mode moves the chicken, but the chicken always faces forward instead of the way it walks. A stick can also stay held after its finger lifts, for example after a pause press. The total should hold each run's gold once, the chicken should face where it goes, and sticks should always let go. Each of these needs a level test.

The end-of-run code in EZGUIControler adds thisFinalGold to MenuControl.playerTotalGold each time the win board is shown. After a revive the score keeps running, so the second death adds the whole run's gold again. Keeping the amount already paid this run and adding only the difference fixes that. Resetting thisFinalGold instead would break the gold text on the board. For the test I extend the existing death test. After the first game over it marks the revive as paid, clicks ClickFuHuo, and checks that playerLife is back at 3. It then waits for the second death and checks that Zdefen and fuhuoIcon are shown and that the thisGold label reads " " plus playerTotalGold, so the total holds the run's gold once. This probably relies on the test starting with no banked gold, which I still need to confirm. Last, it clears the paid state and checks that a second ClickFuHuo goes to the map.

In tapControl, the facing code sets forward to Vector3.forward whenever the horizontal velocity is above 0.1. Setting it to the velocity instead points the chicken along its path. The new test taps at 200 60, which lies to one side, and checks two things: the player ends with x below -0.5, and its forward has a dot above 0.9 with the flat direction of that move.

The stick release logic sits in fireStick and joyStick, which I still need to look at. The test extends the pause test. The touch that unpauses at 480 173 ends, and the fire knob must be hidden. A joystick finger that drags far out to 600 300 and lifts must leave padPosition at zero. Then I hold the fire stick while another finger goes down at 900 610, lift both, and pause and resume. After that, timeScale must be 1 and neither isFireTouched nor the knob may stay on.